When the Nayax Marshall serial port never opens, or closes while the plug-in is running, the read path stops working properly. It returns immediately, so the reader loop spins. An exception thrown during the wait or the read escapes to the caller. ReadData should fail quietly and pace itself like a silent line. This keeps the device thread alive and stops it burning CPU.

Right now ReadData returns false at once when mPort is null. When the port object exists but is closed, it goes on into WaitData and mPort.Read with nothing around them. The comment I want to leave says WriteData, on another thread, may drop the port after a write error, so the port can go away during the wait. That is probably a race, and then the exception escapes from ReadData. In the null case, the instant return means a reader loop that calls ReadData over and over just spins.

I'll treat a null or closed port the same way. Sleep for TimeoutMs, which is what a silent line costs, then return false. I'll wrap the whole body in try/catch and log the exception message at ERROR level under ModuleName. Any failure then comes back as false with status left false, and the caller's contract doesn't change. I prefer this to locking against WriteData, because the read can block for up to TimeoutMs and a lock held that long would stall writes.

A test should check two things. With a port that won't open, the service still comes up and the loop doesn't busy-spin. With the port dropped mid-session, the thread survives and the error gets logged.